Making a new folder in the Report Servers explorer can leave the parent's cached catalogue holding the same folder twice. This happens when the parent's items are first read after the folder exists, because that read already lists it. Expanding a server or folder that has no children can also fail instead of showing an empty branch. Each folder should appear once, and empty branches should expand cleanly.

When a new item is made under the selected node, PopuRSExplorer adds it to the parent's CatalogItems (ReportServer or Folder) only if CatalogItems.Contains(mvarCatalogItem) is false. Contains compares object references. If CatalogItems is read lazily from the server on first access, that first read probably already includes the new item, but as a different object. Contains then misses it, and Add creates a duplicate. I will test by name instead: Cast(Of CatalogItem), since the collection is probably non-generic, then Any with MyItem.Name = mvarCatalogItem.Name. I do not want to override Equals on CatalogItem, because other code may rely on reference equality. Names only need to be unique among siblings, and that is the scope of this check. The same pattern in RSSource's new-folder handler needs the same fix.

Separately, the collapse check after loading uses And, so Nodes.Item(0) is evaluated even when GetNodeCount(False) is not 1. A node that loads no children therefore throws. AndAlso short-circuits the check. A test should make a folder inside an existing folder, for example Regional under Sales, then assert it exists on disk and that its node's Tag is a Folder found under that name. It should also expand an empty folder without an exception.